The bookmark UI test finds list rows by probing sequential names like "GridItem_Bookmark_0", "…_1" and stopping at the first gap. Rows in the scrolling grid are not reliably named that way, and hidden rows can still be matched. The test also leaves a bookmark it created behind. Row lookup should be reliable, and the player's bookmarks should end the test as they began.

Today `Row` counts upward from 0 and calls `Player.Commands.Find("GridItem_Bookmark_" + i)` until nothing is found. That assumes every row is named with a contiguous index. The grid lives under "BookmarkDlg/ScrollView_Bookmark/Infinity_Grid_Script" and is probably a recycled, infinite-scroll list, so names may skip indices. A gap stops the search early, and inactive pooled rows can still carry a stale label. I'll instead iterate the children of that grid's transform, skip any that aren't `activeInHierarchy`, and return `row.name` when its "Item_Name" `UILabel` matches. Returning the real child name keeps callers that append "/Sprite_Wastebask" working.

The test deletes Reef but leaves Cove on the player. I'll click Cove's wastebasket and use `GameSession.WaitFor` to wait until `user.Bookmarks` no longer contains a bookmark named "Cove". That pins down that the delete reaches the server and that the account is back in its original state for later runs.